Two places decide whether a running process is a game by checking that the process path equals the game's LaunchReference, ignoring case. One is the desktop keyboard policy and the other is the Windows game-window lookup. Each keeps its own copy of the comparison. They should share a single definition of "this process is the game", so the two cannot drift apart.

At present, DesktopKeyboardPolicy.MatchesGame compares processPath with game.LaunchReference using an ordinal, case-insensitive equality. WindowsGameWindow.Find makes the same comparison inline when it collects candidate process ids. If one copy is later changed, for example to normalise paths, keyboard blocking and window focusing would disagree about which process is the game. I am giving WindowsGameWindow a public MatchesGame that holds the comparison. Find will use it. The keyboard policy will delegate to it, which means adding a using for QualeZo.Windows.

I am not moving the rule into the keyboard policy. The Windows type already owns the process-path and window logic, so the rule belongs with it. The behaviour stays exactly the same: ordinal, ignore case, no path normalisation. BlocksDesktopInput still treats a null or whitespace path as blocking. A test should check that DesktopKeyboardPolicy.MatchesGame and WindowsGameWindow.MatchesGame agree, including on paths that differ only in case.